The per-hand and per-100-hand win-rate stats in big bets and big blinds (BB/Hand, bb/Hand, BB/100, bb/100) are cluttered with explicit float casts on values that are already floats. The sibling stats code for "$/Hand" has the same redundant conversion. The extra casts make readers wonder whether these values are stored in some other type and need converting, and they are inconsistent with neighbouring lines that use the same values directly. The expressions should be tidied so they read plainly. Every computed stat, including the NaN result for zero hands, must stay exactly the same.

Right now each of the four win-rate stats casts `s_netwon_bbet` or `s_netwon_bb` to float before dividing by `(long)Rdr["handcount"]`. `BB/100` and `bb/100` also multiply by `100.0f` first. These same variables go straight into `Stats["Money Won (BB)"]` and `Stats["Money Won (bb)"]` without any cast. So they are probably already float, and the casts do nothing. The `100.0f *` form supports that reading: a decimal there would not compile without a cast. I'll confirm the declarations before I touch anything.

With the casts gone, the arithmetic is unchanged. Float divided by long promotes the long to float. In `100.0f * x / n` the multiply runs before the divide, and both work on floats, as they did before. The `handcount > 0` guard still sends zero-hand rows to `float.NaN`.

I'm leaving the other casts in this file alone because they are real conversions. `$/Hand` and `$/100` read `s_netwon` as decimal and must turn it into float with `(float)(decimal)`. The percentage stats unbox longs and convert them. Removing any of those would either fail to compile or change the meaning, so I only drop casts on values that are already float. The sibling file has the same pattern on its `$/Hand` line. There the value is already cast to Single, and the extra float cast in front is redundant, so it gets the same tidy-up. Its BB and bb lines already use `won_bbet` and `won_bb` without casts, which is the style I'm matching here. Other stats files probably have similar spots and still need a look.

No behaviour should change, so a test should confirm the values are unchanged. Feed a reader row with a known handcount and known BB and bb totals, including one negative total. Check `BB/Hand`, `bb/Hand`, `BB/100` and `bb/100` against hand-computed float results. Then feed a row with a handcount of zero and assert all four come back as NaN.